An autopsy part that has no cut mesh should start directly at the retract step with the retractor as the correct tool. Today, entering retract reads the cut mesh unconditionally, so such parts break instead of retracting from their own mesh. The render texture used to build the secondary texture should also be freed once its pixels are read, rather than left behind.

When `AutopsyCutRetract` enters `BlendMeshState.Retract`, it calls `separateBlendMeshVertex(cutMeshFilter.mesh, retractMeshFilter.mesh)`. A part configured without a cut mesh leaves `cutMeshFilter` null, so that call dereferences null and the retract never starts. With no cut step, the sensible starting shape is the part's own mesh, so I pass `myMeshFilter.mesh` when `cutMeshFilter` is null and keep the cut mesh otherwise. Whatever picks the initial state probably also has to skip the cut step when there is no cut mesh. That needs a look so the part begins at retract with the retractor selected.

Separately, after `ReadPixels` copies `rTexture` into `endTexture`, the render texture stays active and is never freed. Each call would then leave a GPU texture behind. I clear `RenderTexture.active`, release `rTexture` and destroy it before assigning the materials. I still need to check how `rTexture` is created. If it comes from `GetTemporary`, `ReleaseTemporary` would be the right call instead of `Destroy`.

A test should null out `cutMeshFilter` and then assert three things: the correct tool is the retractor, a pinch moves on to the cleaner, and a known vertex of `myMeshFilter.mesh` ends at its retracted position.